On screens whose width does not divide 3840 evenly, such as 2560x1440, the dock rises to the wrong height when it opens. Above 3840 wide it breaks completely. The raised dock should sit at the 4K offset scaled in proportion to the screen, whatever the resolution.

Today CurPositionAni divides PositionAni by (3840 / Screen.width) and (2160 / Screen.height). Both are integer divisions. At 1920x1080 the divisors are exactly 2, so the dock lands at (76, -76) and looks fine. At 2560x1440 the divisors truncate to 1 instead of 1.5, so the dock uses the full 4K offset of 152. Above 3840 the divisor becomes 0. Making the numerators float literals fixes this with the least change. The divisor becomes a true ratio, 1.5 at 1440p, which gives about 101.3. It stays 2 at 1080p, so existing behaviour there is unchanged. I could rewrite the formula as a multiplication by Screen.height / 2160f, but keeping its shape keeps the change obvious. I also update the comment, which currently describes the truncation.

The test loads the Book scene, sets the resolution to 2560x1440 and presses DockUpBtn. It then checks that the dock reports isUp and that its y position equals 152 * 1440 / 2160 to two decimal places. That pins down the fractional ratio that the old code dropped.